The char-buffer overload of `byte.ToHex` writes a byte's digits in reversed order, so 0x1F comes out as 'F','1', while the string overload gives "1F". Callers filling buffers get wrong hex. Both overloads should emit the high nibble first.

Right now `ToHex(this byte b, char[] buffer, int offset)` puts `(b & 0x0F).ToNibble()` at `offset` and `(b >> 4).ToNibble()` at `offset + 1`. The doc comment even admits this is the reverse of the string overload. Anyone building a hex string by filling a buffer byte by byte therefore gets every pair of digits swapped. That output is still valid hex, but any parse that expects the usual order, such as `ParseHex`, reads it back as different bytes. I'll swap the two writes so the high nibble lands at `offset` and the low one at `offset + 1`. I'll also rewrite the summary so it describes the new order instead of warning about the mismatch.

Because this changes behaviour on purpose, I still need to check any callers that relied on the old low-first order and maybe compensated for it. A test should pin 0x1F to '1','F' at a nonzero offset and leave the neighbouring cells untouched. It should also check that the buffer output matches the string overload across all byte values, or at least edge values like 0x00, 0x0F, 0xF0 and 0xFF.